Saving a map by its path writes whichever map is currently active into that file, not the map that is actually open under the path. That can overwrite one map's file with another map's contents. Saving should write the right map to its own file, and a path with no open map should do nothing.

Right now SaveToFile(mapPath, prompt) only checks that m_activeSite is set and that the path is non-empty. It then calls m_activeSite.Database.SaveToFile(mapPath). The path decides where the data goes but not which data is written. When several maps are open and the caller passes a path other than the active one, the active map's database lands in the wrong file. A caller that saves a background map, or saves after the active map has changed, hits this.

The open maps are already kept in m_sites, keyed by path. So I will look the site up by mapPath, cast it to SMSite, and save that site's Database. Using the path for the lookup as well as the target keeps the two consistent. If the path is empty or not in m_sites, I return early, before the prompt appears. That way the user is never asked to save a map that is not open.

The one-argument overload forwards with prompt False, so it picks up the fix too. Save-as works from the active map and probably needs no change.

A test should open two maps, make one active, save the other by its path, and check that the file holds the non-active map's contents. A second test should save an unknown path and confirm that nothing is written and no dialog is shown.